The icon tools in the Grasshopper 2 plug-in still refer to the old SpecialColour names: IconForeground, IconBackground, and the InputParameter, OutputParameter and AnalysisParameter edge and fill pairs. The Grasshopper 2 SDK the plug-in is being moved to names these swatches differently, so the icon commands no longer build. The pattern-filled shapes and the palette-based colouring of new symbols should keep picking up the standard Grasshopper foreground, background and parameter colours, with the same look as before, once the plug-in builds against the new SDK.

In this file two commands build pattern-filled objects. Each sets FillType to Pattern, DrawFill true and DrawEdge false, and sets EdgeColour, FillColour1 and FillColour2 from SpecialColour.IconForeground. A switch on GetState(Palette.Input) then colours new symbols by palette. Input, Output and Analysis each take a "ParameterEdge" colour for the edge and a "ParameterFill" colour for FillColour1. Foreground takes IconForeground for the edge and IconBackground for the fill. In every case FillColour2 is copied from FillColour1. All of these names come from the Grasshopper 2 SpecialColour set, which the SDK now names differently. The rest of the project is being moved to the same API at the same time: the properties panel, logger levels, grip shapes, the ToEto calls and the export glyph colour all change together. This file just needs the same renames so it compiles.

I map each old name to the one that plays the same role. IconForeground becomes Foreground and IconBackground becomes Background. Each XParameterEdge becomes XEdge, and each XParameterFill becomes the bare X, giving Input, Output and Analysis. I could pick colours that look closer in the new theme, or hard-code values so the SDK cannot move them again. I prefer to stay on the named semantic colours, because they follow the user's light or dark theme. The mapping that keeps the same meaning is the least surprising choice.

Nothing else in the logic needs to change. The switch cases stay the same, FillColour2 still mirrors FillColour1, and the comment about state in symbol mode still holds. The pattern objects still draw no edge, so their edge colour only matters if the user later turns the edge on. I should check that the other places using the removed names are also updated: the default edge and fill colours in the properties panel, the export's missing-icon glyph, and anything else still calling SpecialColour.

For tests, the new command test suite loads the plug-in headless and runs commands by name. A useful check would run the symbol command in each palette state and confirm the edge and fill colours match the SpecialColour values for that palette, with FillColour2 equal to FillColour1. It should also run the two pattern commands and confirm all three colours equal SpecialColour.Foreground.